The TCP and UDP destination classes reset their ports in Clear() to bare literals, 3434 and 3435. These numbers are also defined elsewhere as the library's default ports. Clearing a destination should restore the shared default, so the value is defined in one place and cannot drift out of sync.

Right now TTcpDestination.Clear() calls base.Clear() and then sets FPort to 3434. TUdpDestination.Clear() does the same with 3435. These literals duplicate what the CodeSiteGlobal unit exposes as DEFAULT_TCP_PORT and DEFAULT_UDP_PORT. If someone changes the defaults there, Clear() would quietly keep resetting to the old ports. I'll point both assignments at those constants instead of adding a local constant or a class-level field, because a second definition would just recreate the duplication. The same TTcpDestination and TUdpDestination Clear() methods in the other source file need the same edit, written with its global:: qualified style, so both stay consistent.

Nothing else in Clear() changes. The base call still runs first, and only the port assignment is swapped. A test should create each destination, change its port, call Clear(), and check that the port equals the corresponding CodeSiteGlobal constant. While I'm here, I still need to confirm the constants hold 3434 and 3435, so that existing behaviour is unchanged.